When a CRM component rejects a property value of the wrong type, the error carries the bare number 28011. It is repeated by hand in many component classes, written several ways, once as a local constant. Callers should be able to recognise an invalid-property-value error through one shared, named identifier.

In this class's SetDataValue-style branch, a value of the wrong type produces a Result with a local const long LocalizationGroup = 28011, severity Error, and the localized "Component_ErrorInvalidValue" message. Sibling components build the same Result with 28011 written as a literal, as (int)28011, or as 28011L. Nothing ties these together, so a typo or a change in one place goes unnoticed. I will replace every use with one named identifier in the shared Welririx.CRM.Common Guids.Components area, InvalidPropertyValue, and add the using directive where needed. A per-file constant would keep the duplication, so it is not the fix.

I still need to check that a Result constructor accepts whatever type InvalidPropertyValue has. I also need to check whether anything downstream compares against 28011 and would need updating. Severity and message text stay as they are, including the one component that uses UnExpected. Tests should assert that an invalid value yields a Result whose identifier equals Guids.Components.InvalidPropertyValue.